LINE notifications go out through one shared HTTP client. Each send swaps the Authorization bearer token in that client's default headers. When two notifications are sent at the same time, they can overwrite each other's token or fail while touching the shared headers. Each send should carry its own token, the token may still change between calls, and concurrent sends should not interfere.

Today the service checks `_httpClient.DefaultRequestHeaders` for an Authorization header. If it finds one it removes it, then adds `Bearer {settings.LineNotifyToken}` and calls `PostAsync`. The remove-then-add step exists because `Add` throws on a duplicate, and it lets the token change between calls on the same client. It mutates state shared by every caller of the client. Two overlapping sends can race: one removes while another adds, so a request goes out with the wrong token, or `Add` throws because the other call re-added the header in between. The header collection is probably not safe to mutate concurrently anyway.

I'll build an `HttpRequestMessage` for the POST with the form content, put the Authorization header on that request's own headers, and send it with `SendAsync`. Creating a fresh client per call, or locking around the header swap, would also work, but they cost socket churn or serialize sends for no reason. The request should be disposed with `using`. Error handling on the response stays as it is. A test should fire two concurrent sends with different tokens through a stub handler and assert each request arrives with its own bearer value, and that the client's default headers stay untouched.